On the special settings screen (frmCONFIG_ESPECIAIS) the controls do not react. Ticking the person-defaults box leaves its fields disabled. The validity date buttons never open the calendar. Changing the state does not turn the schedule and level fields on or off. The installer and agent links and the models button do nothing, and the number-suggestion box does not enable its sub-options. Because of this, defaults such as a Desligado state cannot be set up and saved. Every control should behave as its code describes, so the screen is usable again.

The form's partial class already has handlers for each of these controls, and their bodies look right. chkPessoas_Padroes_CheckedChanged enables the classification and company combos along with the rest of the defaults group and then clears the values. btnVALIDADE_INICIO_Click and btnVALIDADE_FIM_Click position the shared calendar `mc`, show it, and set its Tag to "ini" or "fim". mc_DateSelected writes the picked date into the box that Tag names. cboESTADO_SelectedIndexChanged and cboHORARIO_SelectedIndexChanged chain the state, schedule and level fields. The link handlers call ExecutarPrograma.

None of these subs has a Handles clause, so VB never subscribes them to anything. Unless something calls AddHandler, and I still need to confirm nothing does, they are dead code. The symptom fits: the screen draws correctly but every control is inert.

Adding Handles control.Event to each sub is the fix that matches how VB WinForms code is normally written, and it keeps the wiring right beside the handler. I could instead call AddHandler in the constructor or in Load. That would spread the wiring into a second place and make double subscription easy if someone later adds Handles as well. Handles only compiles against fields declared WithEvents. The designer normally declares controls that way, but I'll check that chkPessoas_Padroes, mc, the link labels and the rest are all declared WithEvents. I'll also search for any AddHandler on these events, because a leftover one would make a handler run twice.

Wiring these handlers changes loading, because CheckedChanged and SelectedIndexChanged now fire when code sets values, not only when the user does. chkPessoas_Padroes_CheckedChanged clears every default value. So the code that fills the screen has to set the check box first and the fields after it, or the handler will wipe what it just loaded. The same ordering applies to cboESTADO before cboHORARIO, and cboHORARIO before cboNIVEL. Any state other than the first disables and clears schedule and level, and the level is enabled only when both the state and the schedule combos are at index 0. mc_DateSelected calls mc.Tag.ToString. Once it is wired, Tag must already have been set by one of the two date buttons; the comment assumes this. mc_VisibleChanged also fires when the calendar hides, and BringToFront then does no harm.

The same problem exists in the other partial files of this form. chkIP_SERVIDOR_ONLINE_CheckedChanged and the LostFocus handlers for nudANVIZ_MIN_DIGITAIS, nudVIRDI_MINIMO_CAPTURA and nudVIRDI_NIVEL_SEGURANCA_CADASTRO need the same treatment. The code that saves the defaults should also map combo index 3 to TipoEstadoPessoa.Desligado and refer to Comum.Pessoas by its full name. With the handlers live, loading needs a proper routine that fills the screen from the stored configs, so that Concluir writes back what was read.

The test should open the form and then:
- set a filter name,
- tick chkPessoas_Padroes,
- choose state index 3,
- click btnCONCLUIR.

It should then open the form a second time and assert that the filter text, the ticked box and SelectedIndex 3 come back. The test should also check that an existing per-classification screen row survives the save. Because Concluir rewrites configs, pessoas_padroes, avisos_vencimento and config_telas_pessoas as whole tables, the test should copy them first and restore them afterwards.